When one save through the generic repository fails, for example a duplicate email or a missing required field, the pending entities stay in the shared context. The next unrelated save then fails too, such as adding a department afterwards. A failed save should leave nothing behind for the next one.

Every Insert, Update and Delete in the repository passes its entities to Entities and then calls _context.SaveChanges() directly. The context is shared across services. So when SaveChanges throws, the Added or Modified entries stay tracked. The next SaveChanges from any service retries them and fails again, even when that call's own entity is valid. Recreating the context is not something the repository can do, because it is handed in from outside. The simplest fix is to route all six methods through one private Save. On an exception it detaches every entry whose state is not Unchanged and then rethrows, so callers still see the error. I call ToList before changing states so the tracker is not modified while it is being enumerated.

One catch: detaching also drops a screen's unsaved components attached to the variant, so that screen has to carry those along itself. The variant's BarCode, Lot and Attribute probably need defaults so the insert is not refused in the first place. A test should trigger a refused save, then add a department and assert that it persists.